The beam-creation loop in CocoonMaker is harder to read than it needs to be. There is a misspelled variable (`stratpoint`). A block of local variables only copies existing values under new names before they are passed to `createBeam`. Opaque names such as `volfind` and `volfindisobjid` hold the ACIS solid IDs. There is also a needless cast when setting the CSV separator character. Please tidy this section so the names say what they hold and the redundant copies are gone. Behaviour must stay exactly the same: the same beams, layers, roles and volume values written to the CSV cache.

Inside the loop over `ArrayPrepare`, the code builds two `Point3d` values and a `beamname` for each row, then opens a `DocumentAccess`. It then declares `BeamProfile`, `BeamLayer`, `StartPoint`, `EndPoint` and `sectionZvector`. Each of these is a plain alias: the profile is `lang[15].Substring(3)`, the layer is `beamname`, the points are `stratpoint` and `endpoint`, and the Z vector is `vect`. The code passes them straight to `createBeam` along with `role`. After the commit, it calls `CreateACIS()` and stores the result in `volfind`. It turns the last ID into an AutoCAD `ObjectId` called `volfindisobjid` and uses that both to open the entity for write and to open it again as a `Solid3d` for mass properties. Separately, `spref` is set with `(char)(';')`, which casts a value that is already a char.

Nothing here is broken. The problem is readability. The alias block doubles the number of names for the same values, and having `StartPoint` next to `stratpoint` (a typo) is confusing. I'll pass the original values straight into `createBeam` in the same argument order: profile, layer, start, end, vector, role. I'll rename `stratpoint` to `startpoint`, `volfind` to `solidIds` and `volfindisobjid` to `solidId`. I could keep the aliases and only fix their spelling, since they act as named arguments. But `createBeam`'s own parameter names already document the meaning, so the copies add nothing. Named-argument syntax would be another option, but it is heavier than this small method needs.

I need to take care with the order of side effects. `beamnum++` must still be evaluated once per row, before `createBeam`, so I'll keep `role` as its own local. `lang[15].Substring(3)` is now evaluated inside the argument list instead of just before it. That now happens after `beamnum++` rather than before it, but it throws the same exception if the string is too short. Every use of `volfindisobjid` must be renamed, including the second `GetObject` call inside the `Solid3d` block, or the code won't compile. The `Last()` call on the ACIS IDs stays, so an empty result still fails the same way. I'd also check that no later code in the method still refers to `stratpoint` or the removed aliases.

Since behaviour should not change, a check would run the command on a small sample CSV before and after. It should confirm that the beam layers named with the `#@§@#` separator, the roles `beam_N`, and the volume written to column 10 of `ArrayCache` come out identical.